Two problems with the operator model. With nested table-name overrides, queries use the oldest override instead of the newest. After saving a change to Program or Nazwa, later saves of the same record silently match nothing. Both should target the intended table and row.

SourceName returns tempSourceName[0] whenever the list is non-empty, and its comment says the newest name wins from position 0. If SetSource appends overrides, which I still need to confirm, then index 0 is the oldest override. An inner override is then ignored for every query built from SQLSafeSourceName. I could make SetSource insert at the front instead. But the restore path probably removes from the end, so reading tempSourceName[Count - 1] keeps push and pop symmetric. I will check that restore really drops the last entry. With no overrides, origSourceName ("operator") still applies.

The UPDATE filters on Program=@KeyProgram AND Nazwa=@KeyNazwa. When the update itself changes either column, the key values still hold the old identity. The next UPDATE then quietly affects zero rows. Calling UpdateIdentity after data.Execute() should re-sync the key from the current values. I need to confirm that is what it does. It runs only after Execute, so a failed statement should leave the old key alone. Tests should cover two things. First, nested overrides resolve to the innermost name and fall back after one is removed. Second, renaming Nazwa and then saving again changes the renamed row.